When a new track starts playing, the pulsing border around the details view is started again on top of the pulse that is already running. The animations stack and drift instead of restarting. Nothing can stop the pulse either, so it keeps going after playback stops. Starting a track should give exactly one clean pulse sequence. Stopping playback should be able to end the pulse and return the borders to rest. The caller that shows the details view should start this pulse each time it shows the view.

At present RunPulseSequence calls AnimatePulse for the borders, and a comment notes that all three use 3000 ms so they stay in phase. Inside AnimatePulse the two scale storyboards are started with Begin(this). That form is not controllable, so no later call can remove them. The opacity animation uses element.BeginAnimation with RepeatBehavior.Forever. None of these objects is kept anywhere. Each call therefore layers fresh storyboards over the old ones, and nothing can take them down. The only existing cleanup is UnregisterName after Begin, and that only lets the same names be registered again.

I want to start the storyboards with Begin(this, true) so that they are controllable. I will keep them in a list on the control, and a new Clear method will call Remove(this) on each one and then empty the list. The repeating opacity animations are not storyboards, so Clear also passes null to BeginAnimation on FirstBorder, SecondBorder and ThirdBorder. RunPulseSequence calls Clear first, which makes a new track restart the pulse instead of adding a second one. Clear is public so that the place where playback stops can call it. That call site still needs a look. Clear before any pulse has run should be harmless: the list is empty and passing null to BeginAnimation does nothing. AnimatePulse wraps everything in an empty catch. If something fails partway, a storyboard may already be started but not yet in the list, which is worth keeping in mind.

I am also renaming the class to DetailsPanel. The XAML class name has to match, and so does any code that refers to the old type name. The caller that shows ViewportOffset when details are not hidden will call RunPulseSequence instead of Refresh. A test should check that calling RunPulseSequence twice leaves only one sequence's storyboards tracked, and that after Clear the borders' scale and opacity return to their base values.